The end-of-match result screen decides what to show by checking the chosen mode against a "top" result type. The rest of the game now uses one game type, VS or OverTime, picked by the title's mode buttons. The result screen's checks no longer line up with it. The screen should follow the mode the player actually picked. VS should show the kill count, the killer's name, the survival order and the per-place experience. OverTime should show the ranking by kills. Results must stay consistent with how the match was scored.

Today ResultUI branches five times on ClickObject.type == ClickObject.ResultType.top, or its negation. One branch toggles UIforTop against the kill-cam UI. Another fills KillCount and PlayerKillerName. On reset, a non-top match walks InGameUI.playerRank. OnAddPlayerName calls SetComfirmedOrderData only for top. Finally, SetExp on a confirmed order uses ScoreManager.CalcExp only for top. ClickObject now declares a single enum, GameType, with VS and OverTime. Its static type is set by the vsButton and overTimeButton handlers. BallHolderController is being moved from its own Type.VS to ClickObject.GameType.VS, so ResultType.top has no place left to live. The result screen has to speak the same enum as everything else.

The "top" screen is the survival-order screen. It has the confirmed top orders, kill counts and killer name, which is what VS is. ScoreManager.ConfirmPlayer also places the player by standing enemies in VS and by playerRank otherwise. That matches the result screen's non-top branch reading playerRank. So I map top to GameType.VS and "not top" to everything else, which today is just OverTime. I do not add a second result enum, because it could drift from the mode that was played. I keep the != form on the reset path so that any later mode falls into the ranked-list branch rather than the survival one.

Nothing else in ResultUI needs touching. Any other file that still names ResultType or a bare Type probably needs the same swap, and I'll search the project for them. A test should pick VS through its button, end the match with the player knocked out by an enemy, and check that the kill text and killer name are shown. For OverTime it should check that the result rows come from playerRank.